Saving the address-group book and saving the reject list each repeat the same steps: write a Hashtable into the home directory, then upload that file to the server. This should live in one place so both saves behave alike and are easier to maintain.

Today saveToFile_BookForFile builds a path from sHOMEDIRECTORY and the file name, serializes the Hashtable with BinaryFormatter, and then calls uploadFile with the "addrgrp" URL. saveRejectList in the other part of the class repeats that serialize block for RejectphoneList, calls bDefaultAddressBook_RejectPhoneList, and only then calls uploadFile with the "reject" URL. That other file needs System.IO and the BinaryFormatter namespace only for this copy. I will fold path building, serializing and the guarded WebClient upload into one private helper that takes the file name, the Hashtable and the upload URL. The class is probably split across files, so the helper is reachable from both.

I could just share the serialize step and keep uploadFile separate. But every caller writes and then uploads, so one call is simpler. uploadFile goes away, and the two unused usings in the reject-list file go with it. One behavioural shift: the reject-list upload now runs before bDefaultAddressBook_RejectPhoneList rather than after. I need to check that this method does not touch the saved file. A test should confirm that each save still writes the expected file name and posts to its own URL with the right type.